The trigger contact and the collision contact in the Host test harness each repeat the same loop to deliver a message to every MonoBehaviour on an object. That duplication makes the dispatch rule easy to change in one place and not the other. Both should share one dispatch path, with behaviour unchanged.

Right now two contact registrations in Host enqueue closures into contacts, and each copies the same thing: take obj.components, filter with OfType<MonoBehaviour>(), snapshot with ToArray(), and call Engine.Send for each. The trigger path passes a Collider taken from the other object with GetComponent, or added if missing, and skips everything unless obj's own Collider is enabled. The collision path sends "OnCollisionEnter" with a new Collision whose gameObject is the other object. If one copy ever drops the ToArray snapshot or the type filter, a handler that adds or removes components mid-dispatch would behave differently per path.

I'll pull the loop into a static helper that takes the object, method name and argument as object, so both callers can use it. I'll keep the ToArray so components changed during a send don't break enumeration. The enabled-collider guard stays in the trigger closure, since it is trigger-specific. Existing trigger and collision tests should pass as-is. Worth pinning: a handler that adds a component during dispatch doesn't throw, and every MonoBehaviour present before the send receives it once.